The first parameter of CPatternFibonacci3, the Fibonacci ratio selection, is declared as an enum type with a default of enuRatio.All. Nothing ties it to the enuRatio type, though, so it cannot be shown or edited as a named choice the way the other enum parameters should be. It should behave like a proper enumerated parameter.

In the constructor of CPatternFibonacci3, parameter 0 is typed enuParamTypeEnum. Its default is enuRatio.All, and mabParmIsEditable marks it editable. The only thing that marks it as an enum is that type flag. No concrete enum type is recorded for it, so code that wants to list or name the values probably has nothing to use. The fix is to register the type with InitializeParameterEnum(0, GetType(enuRatio)). The same is happening for the other enum parameters across the pattern classes, such as index 7 in CPatternFibonacci and the four enum slots in the trendline classes. I'm not trying to infer the type from the default value, because a Single loses the enum's identity.

The call goes right after mabParmIsEditable and before the measurement setup, matching the sibling classes. Index 0 is the only enum slot here, so it is the only one that needs the call. I still need to confirm that InitializeParameterEnum tolerates being called after the parameter arrays are built. A test should check that parameter 0 reports enuRatio and that its default still resolves to All.